With versioned backups, a changed file does not end up where it should on the FTP server. After a change is backed up, the new content is missing from the file's backup path and instead sits under the version path. The previous copy is gone. Versioning is meant to keep the older copy and put the new one in its usual place, so users restoring a file or a past version get the wrong content. Every place that backs up a changed file under the "with version" type should keep the previous remote copy as the version and store the new content at the backup path.

Both paths in this file build the report parameters and handle the versioned entry only after `FtpConnection.Upload` succeeds. One path reuses a shared `param` collection, which it clears first. The other builds a local `NameValueCollection`. Inside the success block, when `o.versionedFile` is set and the backup type is `BackupTypes.WithVersion`, the code calls `FtpConnection.MoveFile(watcher.subFile.BackedupPath, versionedFile.RemotePath)`. By then the upload has already written the new file to `BackedupPath`. The move therefore carries the just-uploaded copy to the version path and leaves nothing at `BackedupPath`. The previous remote copy was overwritten by the upload before the move ran, so it is lost.

The cause is ordering. The move has to happen while `BackedupPath` still holds the old copy. That means before the upload, not after it. The same wrong ordering exists in the other file that handles `za.rootBackup`, where the comment even says the move carries the just-uploaded copy. I'll fix both places the same way so the three backup routes stay consistent.

I'll do it by moving the parameter setup and the versioning block ahead of the upload. The basic fields are set first: folder path and id, file path and id, and backup date. Then the versioned move runs and adds `ToParamEncode()` plus `isVsFile` only when the move succeeds. Only `isBackedup` remains inside the upload-success branch, where `backupIcon` is started and the server report is sent. Another option would be to upload to a temporary name and then swap, but this code has no rename-into-place step. Moving first uses the calls already available and keeps the existing rule that version fields are reported only when the remote move actually succeeds. For the shared collection, `param.Clear()` has to move up with the setup, or keys from an earlier event would leak into this one.

Edge cases. If there is no earlier remote copy but `o.versionedFile` is still present, `MoveFile` probably fails. The file is then reported without version fields, which matches the current intent. If the move succeeds and the upload then fails, `BackedupPath` is left empty and the server is not told about the moved version, because the report is only sent on upload success. That case needs a look to decide how it should be handled. When the backup type is not `WithVersion`, nothing changes except that the basic fields are filled before the upload. The `backupDate` is now taken before the upload instead of after it, which seems acceptable.

Nothing else in the reporting flow changes. `backupIcon` still runs unawaited via `Task.Run`, and `Client.ServerReq("FileBackedUp", ...)` is still called only after a successful upload. In the second path, the local `param` is now declared outside the `if`, so it exists before the move. It is still set to null after the report.

A test should do the following. Back up a file under a `WithVersion` root, change its content, and back it up again. Then assert that the version path on the FTP server holds the old content and `BackedupPath` holds the new content. It should also assert that the server record carries the version fields only when the move succeeded. Covering both the watcher-event route and the root-backup route would catch either ordering regressing.